Exceptions are meant to carry both a localized message and an untranslated InvariantMessage for logs and support. When a non-invariant culture is active, InvariantMessage often comes back in that same language, so the "invariant" copy is just a duplicate of the translated text. This happens in the PagePart exception factories and in the same pattern across the other exception areas (FileSystem, Execution, HealthCheck, Commands, ContentManagement, IBMMQ, Drupal, Piwik, user-facing PagePart). InvariantMessage should always hold the neutral-resource text, whatever the current UI culture, so logs stay readable and comparable across locales.

Each factory in this file builds a PagePartPelneRexException, and when PelneRexExceptions.PagePart.Culture is not the invariant UI culture it fills InvariantMessage by calling PelneRexExceptions.PagePart.ResourceManager.GetString with a literal key, then calls AddMetadata. The guard exists so that InvariantMessage only appears when the main message is translated. The lookup itself, however, passes only the key.

That is the cause. ResourceManager.GetString(name) with no culture resolves against the thread's current UI culture, not the invariant one. In the common case where the resource class Culture and the thread's UI culture agree, say both Polish, the Polish satellite entry is found and InvariantMessage ends up as the same Polish text as the main message. The guard works, but the value it stores defeats its purpose. The one-argument lookup never asks for the neutral resources, so it lands in the neutral set only when the current UI culture has no satellite entry. The Drupal factory even has a comment saying it relies on the ResourceManager's default culture fallback. That reliance is exactly what goes wrong, so that comment probably needs rewording once the lookup changes.

I could temporarily switch PagePart.Culture to CultureInfo.InvariantCulture and read the strongly typed property, then switch back. Culture is static state shared across threads, though, so a swap-and-restore would race with other exceptions being built concurrently. It would also add try/finally noise to dozens of factories. Wrapping every call in a helper is tempting, but the pattern is repeated across many exception classes and projects, and each call site already names its own ResourceManager. The smallest, most local fix is to use the GetString overload that takes a CultureInfo and pass System.Globalization.CultureInfo.InvariantCulture at every site. Each call stays a single readable expression, and there is no shared state to manage.

Some edge cases stay as they are. A key that does not exist still yields null from GetString, and the comment in the first factory warns about that. Passing a culture does not change it, because a renamed entry still leaves InvariantMessage null silently. The IsInvariantUICulture guard is untouched, so when the resource culture is already invariant, InvariantMessage stays unset, as before. How IsInvariantUICulture treats a null Culture is worth a look but is not affected here. The neutral .resx must actually contain every key. If any key lives only in a satellite, the invariant lookup returns null where it used to return text, so I should check the neutral files.

The same one-argument call appears in the UserExceptions.PagePart factories and in the FileSystem, Execution, HealthCheck, Commands, ContentManagement, IBMMQ, Drupal and Piwik exception classes. All of them need the same change so InvariantMessage means the same thing everywhere. A search for ResourceManager.GetString(" without a second argument should find any I miss.

A test should set both CurrentUICulture and PelneRexExceptions.PagePart.Culture to a culture that has a satellite assembly. It should then build one of these exceptions and assert that InvariantMessage equals the neutral-resource string and differs from Message. A second test should set the culture to invariant and assert that InvariantMessage stays null. A parameterized check over all keys against the neutral resources would catch renamed or satellite-only entries that would otherwise leave InvariantMessage null.